Cutting bandages with a flick is inaccurate away from the screen centre. The flick's start and end points end up closer to the middle of the screen than where the finger actually was. The cut should land exactly where the player swiped on the z = 0 play plane, anywhere on screen.

Right now each flick end is turned into a ray with ScreenPointToRay. The code then walks along that ray by distanceFromCamToPlayer, which is the straight distance from the camera to the point at the camera's x and y on z = 0, so it equals the camera's depth. That length is only correct for the centre ray. An oblique ray must travel farther to reach z = 0, so the point stops short of the plane. Setting z to 0 afterwards keeps that early x/y, which pulls both cut points toward the centre. The cut line then misses bandages near the edges.

The fix is to intersect each ray with the plane properly. I use the parameter (playerPosition.z − ray.origin.z) / ray.direction.z for each ray separately instead of one shared distance. That also removes any dependence on where the ray origin sits. It stays finite as long as the camera looks roughly along z, which this game's camera does. The z = 0 clamp stays as a guard against float drift. The same projection is wrong in the slingshot target and the bandage tap effect, so those get the same intersection. A test should flick from screen corners and check that the world points match the rays' z = 0 crossings, and that an edge bandage gets cut.